When a shell context menu is shown and the user picks the very first command the shell handler added, nothing happens. That command gets id 0, which cannot be told apart from the user dismissing the menu, so it can never be invoked. Every command in the menu should be invocable, including the first. The ids and verbs reported in the returned Menu object should still match what callers get today: each id is the command's offset in the handler's range, and each verb is that command's canonical verb.

Right now the context menu code calls QueryContextMenu with idCmdFirst set to 0, so the handler numbers its commands starting at 0. The id that comes back from the popup is put straight into lpVerb of CMINVOKECOMMANDINFOEX. A menu tracking call that returns the chosen id probably reports "no selection" as 0, and the surrounding code probably treats 0 as a cancel. That means the handler's first command can never be chosen. The fix is to ask the handler to start numbering at 1, which keeps 0 free to mean cancel, and to turn the chosen id back into an offset by subtracting 1 before invoking. An integer lpVerb is an offset from idCmdFirst, not a raw menu id, so the subtraction is required.

Moving idCmdFirst also moves every id that ExtractMenu reads from the HMENU. The Menu model would then report ids one higher than before, and any verb looked up with those ids would point at the wrong command. I could thread an idCmdFirst parameter through ExtractMenu, but it is recursive and likely used elsewhere. A small pass afterward is less intrusive. It walks menu.AllItems, decrements each Id, and for non-separator items gets the Verb again through ShellUtilities.GetCommandString using the corrected offset. Separators have no command string, so I skip the lookup for them. Walking AllItems and not just the top level should cover submenu items too, though I still need to check that AllItems really flattens nested menus.

A test should show a menu, pick the first command, and check that it actually runs with the offset-0 verb. Another should check that extracted item ids and verbs are the same as before, for example that the first non-separator item keeps id 0 and its expected verb. Cancelling the menu must still invoke nothing.